In SplashTransition's fadePanel, the local names are misleading. The array of widgets is called Widgets, in PascalCase like a type or field, and each element is called labels even though it is any UIWidget, not only labels. Readers can mistake what the loop fades. The locals should be renamed to say what they hold, with no change in behaviour.

fadePanel collects every UIWidget under panel with GetComponentsInChildren. It starts a one-second TweenColor toward transparent white on each widget's gameObject, then sets startFade. The array is named Widgets, which looks like a member or type. The loop variable is labels, a plural that suggests the loop handles UILabel only. In fact it covers every widget, including the sprites the comment mentions, whose alpha FixedUpdate waits to reach 0. I'm renaming them to widgets and widget, matching the plain descriptive names used in the same cleanup in other classes.

Both names are local to this method, so nothing outside it has to change. I'm keeping the tween call, its duration and its target colour exactly as they are, and the comment about FixedUpdate stays accurate. A test isn't really needed for a pure rename. The check is that the build compiles and that the splash still fades every child widget to transparent before moving on.